The bubble effect still calls the animation API the old way: it uses the retired `AnimType.LinearTween` name and passes the fade-in duration positionally. Neither matches the reworked `AnimationController` and `TAction` API any more. The bubbles need to build against the new API while fading in and out exactly as they do now.

Each bubble currently starts a fade of `_Sprite` from alpha 0 to 1 over `FADE_DURATION` by passing the duration as a bare fourth argument. Once its Y position drops below `-_Bounds.Height`, it queues a 1→0 fade using `TAction.AnimType.LinearTween` with `OnFadeOut`. It only does this when no fade exists or the last one is complete. The animation enums are being renamed across the project to uppercase, descriptive values, so `LinearTween`, `Normal` and `TO` all become `LINEAR`. Probably the `AddAlphaAction` overloads also shifted, so a lone positional fourth float could bind to some other parameter.

I name the argument `durationInSecs` in the short call so it keeps binding to the duration whatever the overload order is. The fade-out call keeps its positional duration and only takes the new `LINEAR` value. The snowflake, weed and other world-map callers, the scene controller and the store-message object need the same renames, and any remaining call sites still need checking. A test should confirm that a bubble fades in from 0 to 1 over `FADE_DURATION`. It should also confirm that the bubble queues exactly one linear fade-out, ending in `OnFadeOut`, after it leaves the top.